The Exchange distribution-list models carry a set of properties that look like leftovers from dynamic-list pages, a browse form and an email-addresses API route. Among them are duplicate address fields, a runspace id, ';'-separated sender strings, form and container ids, and an implicit conversion from a recipients model to the admin model. They duplicate or clash with the real members and make the models confusing to bind and serialize. The models should describe only what distribution-list features actually use, with no change to how the remaining properties behave.

Right now the distribution-list search model holds Count and IsDistributionGroupCreated. Next to them sit PrimarySmtpAddress, PrimaryAddress, RunspaceId, OrganizationMSOLId, IsEnabled and AddressesInSingleCSV, which the doc comment says are "as the dynamic-list pages read them". The send-on-behalf model has a proper Members list and UnassignedList, but it also has SendOnBehalfRecipients as a ';'-joined string. Its accepted-sender and rejected-sender subclasses each add another flat string, AcceptedSenders and RejectedSenders. The admin model also carries an Administrators recipients object, FormId, ContainerId and ReturnProperty, plus an implicit operator that builds an admin model from an ExchangeRecipientsModel. The email-address model repeats its data as RecipientId, email and isPrimaryEmailAddress. The lower-case names there don't match the file's naming, and the doc comment says they are the address as the API's email-addresses routes take it.

These extras give two ways to express the same data, and they invite silent conversions. The implicit operator is the worst case. Any place that passes a recipients model where an admin model is expected compiles without complaint and yields an admin model with everything else at defaults. I'd rather delete these members outright than mark them obsolete or route them to the structured fields. Keeping them would keep the ambiguity in model binding and JSON, and the structured members such as Members, PrimaryEmailAddress and EmailAddresses already cover the real needs.

Deleting them will break anything that still references them. Before settling on this I need to search the project for uses of each removed name: controllers, views, JavaScript posting these field names, and any API client. I especially need callers that relied on the implicit conversion, since those show up only as compile errors at the call site. The accepted and rejected sender subclasses stay but become empty, inheriting everything from the send-on-behalf model. That keeps their type names available for existing signatures.

A build of the whole solution is the main check. Beyond that, a test should confirm that these models serialize without the removed keys. It should also confirm that binding a posted list still fills Members and UnassignedList as before. The admin model should still bind its remaining fields such as AuthenticationType and IsModuleAdmin.